At startup the shell doesn't select any page. It only picks the first menu item after the login state changes. A user who launches the app should land on the dashboard right away, which shows the login form when logged out, instead of seeing an empty content area.

In ShellViewModel, the subscription to applicationState's IsLoggedIn uses pushCurrentValueOnSubscribe: false. So the handler runs only on later changes. That handler rebuilds the menu filter through BuildMenuItemFilter and sets CurrentPage.Value to MenuItems[0]. At launch nothing triggers it, so no page gets selected, and the initial filter probably never reflects the starting login state either. Setting the flag to true makes the subscription run once with the current value. That reuses the same filter-and-select path rather than adding a separate initial-selection call that could drift from it. I'll also update the comment to say the first item is the dashboard, which handles the logged-out case.

Edge cases: the handler reads DeveloperMode and the notification count at subscribe time, so those need to be valid by then, and MenuItems must be non-empty. A test should check that right after construction CurrentPage is MenuItems[0] and the filter matches the current login state.